The comments around the EADMIN-guarded user-management code still say 020_eadmin (frmSecurity) is "not in the build yet". That project is now being brought into the build, so these notes are stale. They should describe the current state, and EADMIN builds must still compile.

Both the `using eaUserManagement` directive and the `case "eaUserManagement":` branch sit inside `#if EADMIN`. Their comments say 020_eadmin is not in the build yet. That branch checks `DG.DB.Utils.Core.HasRights("CoUsers", CO_RIGHTS_ENUM.VIEW)` before doing anything. Now that 020_eadmin is joining the build, the "not in the build yet" wording misleads whoever next reads the code. I will keep the guard and only drop that clause, leaving the pointer to 020_eadmin and frmSecurity. I could remove the `#if EADMIN` blocks altogether, but keeping them means a build without EADMIN still compiles the same way as before.

The using directive only compiles if a namespace called eaUserManagement exists in something the project references. The add-in name and the namespace are the same, but the form itself lives in eadmin.frmSecurity. So something has to declare that namespace, probably in 020_eadmin. I also still need to check that EADMIN is actually defined in the configurations that should include this code. A check should build once with EADMIN and once without. With EADMIN, the "eaUserManagement" case should be reachable and still gated by the CoUsers VIEW right.